The "Selected" mark on an EvleniaButton changes its picture with the button's state, and that is all it does. Pressing a toggle such as Show Titles gives no feedback through colour, and a disabled button's mark looks exactly like an enabled one. The mark should darken while the button is held down and go back to its normal colour on release. When the button is disabled, it should look faded. This keeps the settings toggles readable at a glance.

Right now SelectedMark makes the "Selected" sprite and adds only an EvleniaButtonSprite. That component maps Normal to "unselected", Pressed to "pressed" and Active to "selected". Nothing on the mark touches its colour or alpha, so a press only swaps the picture. A disabled button has no mapping at all, so its mark keeps whatever it last showed at full opacity.

I want to leave the sprite swap as it is and put sibling state components on the same mark: an EvleniaButtonTint and an EvleniaButtonAlpha. Each one reacts to the same button states on its own, which fits how EvleniaButtonSprite already works. That is better than baking tint or alpha into the sprite art or writing a one-off script. First I keep the sprite in a local, because three components now go on it. The tint uses Color.gray for Pressed. Normal and Active get entries with no colour set, which I expect resolve to white and so restore the tint on release. I should confirm that default in EvleniaButtonTint. The alpha goes to 0.4 when Disabled. Every other state is listed explicitly at 1 so the mark comes back to full opacity when the button is enabled again. Without those entries, nothing would reset it.

A test should find Show Titles Button and send OnPress true. It should check that the mark shows "pressed" in Color.gray. Then it sends OnPress false and checks for "selected" in Color.white. A disabled-state check for 0.4 alpha would also be worth adding later.